The engine tests still carry a case that pins exactly which conductor area the Schema21 upgrade helper derives from a wire size name. Similar narrow checks appear in other test projects. These should go, so the suite stays focused and stops breaking on details nobody relies on.

Right now `ConductorAreaComesFromTheSizeName` calls `ElectricalSchemas.UpdateSchema21_getWireAreaConductor` with three inputs. It expects 6530 for "#12 AL", 250000 for "250kcmil" and 0 for "custom". The second argument (0.0181, 0.397, 1) does not seem to drive the result, since the area comes from the name. That helper is probably part of a one-off schema upgrade path. Asserting its lookup values ties the suite to migration internals rather than to behaviour users depend on. I could rewrite the assertions around some broader property. But the test's whole purpose is those specific values, so I am dropping the whole `[Fact]` instead.

The next test, `ConduitTradeSizeRoundsTheAreaDiameterToAQuarterInch`, has to keep its own `[Fact]` attribute and stay as it is. The companion removals in the library, loader, tools and MCP host test files follow the same thinking. I still need to check whether any fixture or helper those tests used becomes unused. Nothing new needs pinning. The remaining suite just has to build and pass.